Several helpers in the geometry extensions use local names that say little or mislead: a numbered copy of the inside lines, two numbered distances, and a singular name for a list of outside or inside lines. Readers have to work out what each variable holds. I want these locals renamed so each name says what it holds, with no change in behaviour, so the boolean-line and end-distance helpers read clearly.

BooleanLine splits a line against a boundary, keeps the pieces whose midpoint the boundary contains as linesInside, and gives the rest as linesOutside. Because a lambda cannot capture an out parameter, it copies linesInside into a local called linesInside2. That name reads like a second set of lines rather than a copy made for capture, so I'll call it capturedLinesInside, which fits the existing comment. LineBooleanDifference and LineBooleanIntersection take the out values into lineOutside and lineInside, but both are List<Line>, so the plural linesOutside and linesInside match BooleanLine's own parameter names. In DistanceToEnds, dist1 and dist2 become startDistance and endDistance, since they come from IStartPoint and IEndPoint. The comparison and the value it returns stay the same, so the smaller distance still comes back and the end distance is returned when they are equal.

These are pure renames of locals. Public signatures, out parameter positions and the discarded out _ stay as they are, so callers need no changes. Tests that pin down the current behaviour are enough: a line crossing a closed boundary still splits into the same inside and outside pieces, and DistanceToEnds still returns the smaller distance. No new cases are needed.